The z/OS table editor's check on generated-expression columns no longer builds. The call that looks up the expected datatype passes its wildcard flag the wrong way for the lookup's current signature. We need it to compile and keep flagging columns whose datatype does not match the expression.

The validation code declares searchWildcard as false. It then hands it to CNS2Column_ZOS.GetDatatypeForGeneratedExpr by ref, together with the generated expression and the column length. If the lookup returns a datatype, the code adds an error when any of three things holds: the column has no DatatypeTrl, the name differs from correctDataType.GetName(), or searchWildcard comes back false. The other files rename many enum members in the same namespace and change one helper's signature. So the lookup probably now declares that parameter as out, and a ref argument no longer matches it.

The smallest fix is to pass it with out. The lookup must then always assign the flag, which makes the initial false unneeded, though harmless. The error condition stays exactly as it is. Callers elsewhere that use ref for this method still need a look. A test should check that a matching type name still gets an error whenever the lookup reports no wildcard match.